In the exported measurement report, the cumulative dose column J shows only a bare formatted number with no unit. The unit-bearing text is written into column L instead, where the compliance yes/no value then overwrites it. Column J should show the cumulative dose with its unit so readers can interpret the value.

Today each measure row sets column J to CumulativeDose.FormatToString(), which gives a number without a unit. It then sets column L to CumulativeDose.SetCumulativeDoseUnity(), the unit-aware string. Right after that, the compliance check writes column L again, with AppRes.yes when CurrentState is "COMPLIANT". So the unit-aware text was probably meant for J, ended up in the wrong cell, and gets overwritten. It is either clobbered or left as a stray value, depending on what the rest of the branch does, which I still need to check.

The fix is to put SetCumulativeDoseUnity() into J and drop the early L assignment, so L belongs only to the compliance column. I leave K, the interval cumulative dose, as FormatToString(), because the issue is only about J. I'm not changing the compliance logic. A test should assert that J13 in the exported sheet equals m.CumulativeDose.SetCumulativeDoseUnity(), which pins the presence of the unit.